Timeline animations can only run linearly from start to finish, once. Callers need to shape the progress curve with an easing function and to have an animation play forward and then back (auto-reverse), so UI motion looks natural instead of mechanical.

Today Update divides the stopwatch's elapsed milliseconds by Duration's length and clamps the result to 1. A zero length gives 1 directly. That value becomes Progress, it is pushed to ProgressChanged, and the timeline disposes itself once Progress reaches 1. I want easing and auto-reverse, which means raw time and reported progress can no longer be the same number. So I'll compute a linear time fraction t over the whole run, doubling the length when AutoReverse is set. I'll fold t into a triangle with 1 − |2t − 1| so it rises to 1 at the midpoint and falls back. Then I'll pass the result through EasingFunction.Ease when one is set.

Disposal has to key off t, not Progress. A reversed run ends at progress 0, and an easing curve could in principle reach 1 before time runs out. RepeatBehavior is only a placeholder for now, and the callers probably only ever run a timeline once. Tests should pin four things: auto-reverse peaks at the midpoint and ends at 0, disposal happens only at the full doubled length, a zero duration still finishes immediately, and a null easing leaves progress linear.